The NTP-based network time lookup is only tested for its failure path, where an empty host name gives the minimum date. Nothing checks that a real reply is decoded into the right date. I want that success path covered by a test that does not depend on internet access.

Today the DateTimes test checks the network time only by asserting that `Date.Now.GetNetworkTime("")` returns `Date.MinValue`. The part that matters, sending a request and turning the reply's transmit timestamp into a date, is never exercised. A bug in byte order or in the offset from the 1900 epoch would go unnoticed. Calling a public time server from a unit test is flaky and slow, so I plan to stand up a one-shot UDP responder on loopback port 123. It waits for one datagram and sends back a 48-byte packet that is all zeros except the transmit seconds field, set big-endian to 3600 in bytes 42 and 43. The expected result is 1 January 1900 at 01:00, which pins down both the epoch and the byte order.

There are a few things to check. I need to confirm that GetNetworkTime reads seconds from bytes 40 to 43 and queries port 123. I also need to see whether it converts to local time, because that would make the comparison against an unspecified-kind date fail, and the implementation probably needs adjusting if it does. Binding port 123 may need privileges or clash with a local time service. The responder task only finishes once a datagram arrives, so `answer.Wait()` can hang if the client never sends.